AbstractMappingSource is only a shell today. Its mappings property returns null even though its contract promises a non-null sequence, and adding or removing a mapping does nothing. Derived sources need a working mapping collection they can rely on, which is empty when no mappings exist.

Right now the mappings getter declares EnsuresNotNullResult but returns default(IEnumerable<AbstractMapping>), which is null. A ReSharper suppression hides this. The add and remove methods validate their argument with RequiresNotNull and then stop, so nothing is ever stored. The comments already describe the behaviour that is wanted. Mappings live in a hash set, re-adding one that is already present changes nothing, and removing one that is not held leaves the set alone instead of failing. Backing everything with _mappings, which is probably a HashSet<AbstractMapping>, gives exactly those semantics without any extra checks.

I return _mappings directly rather than a copy. I should confirm the field is initialised at construction so the getter is never null. A test should check that a new source has an empty, non-null sequence, that adding the same mapping twice leaves a single entry, that removing an absent mapping does not throw, and that null arguments are rejected.